The font page code in SfmlFreeType, and the GL helper code around it, has collected a lot of small noise: variables declared null and then assigned on the next line, temporaries that exist only to be passed straight into a call, casts that cast a value to the type it already has, a multiply-by-zero where a plain zero is meant, and a texture swap that goes through a local and an explicit null. None of this changes behaviour, but it makes the code harder to read and review. Clean it up so the intent is obvious, with no change in what the code does.

Reading through the font page code, the same small patterns keep getting in the way. `allGlyphsBitmapData` is declared as null and then set from `LockBits` on the very next line. The page key builder writes `(bold ? (uint)1 : (uint)0) << 31`, stores `os | b | s` in `result`, and returns that. When the texture grows, the code copies it into a local `tex`, sets `page.Texture` to null, and then assigns `tex`. For non-scalable faces the kerning vector is zeroed with `(FreeTypeWrap.FT_Pos)((long)v.x * 0)`, which hides the plain intent of "set to zero". In the bounds measurement, `startX` is cast to `int` before the shift, while the line right next to it shifts `startX` with no cast. That suggests the cast does nothing, but I still want to confirm the type of `startX` where it is declared.

None of these are bugs. Each one is an indirection that makes a reader stop and wonder whether it matters. I am going to fold each one into its direct form: declare with the initializer, use `1u : 0u`, return the expression directly, assign the copied texture straight to `page.Texture`, and set `v.x` and `v.y` to 0. Assigning 0 only compiles if `FT_Pos` accepts an implicit conversion from an integer literal, so I need to check that on the wrapper type before I rely on it. The texture swap was the one place where order could matter. The intermediate null assignment probably existed to trigger some dispose or release logic in the `Texture` setter, so I need to look at that setter. If it disposes or releases the old texture only when the value changes, then assigning the new texture directly still replaces the old one once, and the null step adds nothing.

The same cleanup applies in the GL helpers nearby. `IntPtr.Zero` locals such as `bufferSize`, `data` and `drivenmemoryTmpDataStore` are passed straight into `BufferData` and `GetTexImage`, so the literal can be passed inline. The existing comments already explain that a null data pointer only reserves storage, and that with a pack buffer bound the zero is an offset. The extension query has casts to `int` and `string` on values that probably already have those types, and there is an unused `OTK4` alias to drop. I should check that the OpenTK overloads really do return `int` and `string`, so that removing the casts does not pick a different overload.

Because the behaviour is meant to stay exactly the same, the tests I care about are the ones that already exist. Page keys should still come out as in the commented example, where size 16, bold and outline 1 give 0x1_8000_0010. Non-scalable kerning should still be zero. Glyph bounds should still match. After a page grows, its texture should hold the copied contents at the doubled height, and the old texture should still be released the way it was before.